The batter-list and match-record screens get their at-bat result marks (1B, 2B, 3B, HR, GO, …) from helpers under the `Unit` namespace, which is being moved away from. These helpers should be available from the shared `Manage` utilities, so the screens keep showing the same marks.

`GameBatterAdmissionUI` and `MatchResult_RecordItemUI` call `Unit.Utility.GetResultFromSituationType` and `Unit.Utility.GetResultShortString`. Alongside this, other files drop `Unit` usages (the `UnitDefine` alias and `Unit.Date`) and the `Manage.FriendBox` qualifiers. So the result formatting probably needs a home that does not depend on `Unit`. The `Manage` utility class is already where these screens get strings (`GetString(900107)`), so a "Situation" region goes there. I keep the call shapes the screens already use: a situation, plus an optional `extraValue` defaulting to 0. Then updating the callers is only a change of qualifier.

The short mark maps HIT to "1B", HIT_2B to "2B" and HIT_3B to "3B". Every other type falls back to `type.ToString()`, so HR, GO, AO and GDP print their enum names. `GetResultFromSituationType` appends "(n)" only when `extraValue` is above 0. Hits must call it without `extraValue`, because the batter screen appends its own count with the localized suffix. A test should check that HIT gives "1B", HR with 3 gives "HR(3)", HR with 0 gives "HR", GO gives "GO", and a negative value adds no suffix.